Extruded meshes in the battle view are lit wrongly. The vertices written into the new buffer carry the original vertex position in the slot where the surface normal belongs, so shading comes out off. Lighting should use the real per-vertex normal, so extruded geometry shades correctly.

The loop fills _newBuffer with eight floats per vertex. The first three are the extruded position, which is _v[i] pushed along _n[i] by _extrude. Next come three floats that, judging by the layout (position, then three, then the _u/_w texture coordinates), are the normal slot. Right now they hold _v[i].X/Y/Z, the unextruded position, so the shader gets a position vector as a normal. That makes the lighting depend on where the vertex sits rather than on which way its surface faces.

The fix is to write _n[i] into those three slots. The stride and order stay at eight floats, so the vertex declaration that reads this buffer does not need to change. I should still check that the consumer really treats floats three to five as a normal. I should also check whether the shader renormalizes, in case _n is not unit length. A test can build a small mesh and assert that, for each vertex, floats three to five equal _n[i] and floats zero to two equal _v[i] + _n[i]·_extrude.